In the VALNOTRA210 editor, editing the tag text does not bring up the unsaved-changes warning. Clicking a channel grid column header also does not restore the ascending input order, and the row headers show no row numbers. The handlers for all of this exist but never seem to run. They should respond as their comments describe, so users can see unsaved edits and read the channel table.

In this form, TextboxTag_TextChanged, DataGridChannel_ColumnHeaderMouseClick and DataGridChannel_RowPostPaint are plain Private Subs with no Handles clause. Unless some AddHandler elsewhere wires them, nothing calls them. That fits the symptoms: the Warning never appears after a tag edit, Draw_X_Y_Grid_1 never reruns on a header click, and the 1-based row numbers never get painted. The likely cause is that the event wiring was lost, probably in the designer. The same gap appears across the sibling VALNOTRA forms.

I'll add Handles TextboxTag.TextChanged, Handles DataGridChannel.ColumnHeaderMouseClick and Handles DataGridChannel.RowPostPaint to the signatures. Handles suits these handlers because each is tied to one control. It also keeps the binding next to the code, so it doesn't depend on the designer file staying intact. It needs those controls declared WithEvents, which they probably are since the designer declares them. I still need to check the designer or load code for an existing AddHandler, because wiring the same event twice would run each handler twice. The other edit handlers in this file, such as the description and date fields, probably need the same treatment, and I should check each one. A test should pin down three things. Editing the tag after load shows Warning, but setting it while loading is True does not. A header click returns the rows to ascending input order. Row headers display numbers starting at 1.